After reconnecting to a target, the list of real-time startup parameter names keeps growing, because names from earlier sessions stay in it. Also, during connect, constant parameters marked as not requested from the target are still read from it. Each reconnect should start from clean parameter lists, and such constants should not be fetched from the target.

The reset routine sets ctrlAlgoType to UNKNOWN and ctrlRegVal to 0xFF. It then clears rtParam, stParam, dyParam and gpParam, but not stRParam. A comment even notes that this list keeps growing with names across reconnects. That is the duplication. The fix is to clear stRParam together with the others, and to reword the comment so it says all lists are reset. Anything that repopulates stRParam later should still work, because it now starts empty like its siblings. I should probably check that nothing reads stRParam between the reset and the reload.

In the connect loop, every parameter whose type IsOfType CONST is read with moncomObj.GetParamValue and compared against the saved value. A mismatch aborts the connect. Parameters coded PARAMINDEX.NOT_REQ_FROM_TGT are meant not to be requested, so the check needs to skip them too. Otherwise the connect queries an index that has no target value, which could mean a bogus mismatch and a failed connect. A test should connect twice and confirm stRParam holds no duplicates. It should also confirm that a CONST parameter with that code never triggers a target read or aborts the connect.